The theme and language code has leftover noise: a fully qualified encoding name where a short one reads better, and a hard cast of the theme icon resource to text. If a theme dictionary ever defines ThemeIcon as something other than a string, the theme toggle breaks. I want this tidied, with any icon type accepted.

When the language is saved, the code writes `_lang` to `LangPath` with `System.Text.Encoding.UTF8`. When the theme changes, it loads the new merged dictionary and sets `btnTheme.Content` to `(string)Application.Current.Resources["ThemeIcon"]`. `Content` takes any object, so the cast adds nothing. It also throws InvalidCastException if a theme supplies the icon as a glyph element or an image instead of text, and that would stop the button refresh and the `UpdateLangButtons` call after it. A missing key gives null, which works the same with or without the cast.

I'll assign the resource directly and shorten the encoding to `Encoding.UTF8`. That second part depends on `System.Text` being in scope in this file, which I still need to confirm. Behaviour for string icons doesn't change. A test should switch themes and check that `btnTheme.Content` matches the new dictionary's `ThemeIcon`, including a case where that value isn't a string.